When the server kills an enemy, it still sends that enemy's last state messages after the kill message. On the client, those trailing states can bring the enemy back as a ghost. A killed boss can stay in the scene, and a suicide drone killed next to the player can be recreated, so its Dead state may explode a second time and deal extra damage. A killed enemy should stay gone, and a drone should damage the player exactly once, just as it does when it only receives its Dead state. The enemy tests should cover the boss and drone cases as well.

In the client's ReadMessage, any message whose context includes ClientSim or ClientSync spawns and registers an object when its ID is missing from _syncObjectMap and its spawn ID is valid. A kill probably removes the object from that map. The server's late state for the same ID then looks like a brand-new object, and the client spawns a fresh one. For a boss this leaves a ghost. For a drone, the respawned object then handles a Dead state, and because that triggers the blast, the player is damaged again.

I plan to give the client a set of killed IDs. Every KillSyncData adds its ID, whatever its context, and this happens before the context check. The spawn branch then also requires that the ID is not in that set. I considered refusing to spawn only for Dead states, but a stale Navigate or Engaged state arriving late would still respawn the enemy, so keying on the ID is more general. Changing the server to stop sending trailing states would address the source, but the client has to cope with message ordering anyway. The set is never pruned. That is fine if IDs are never reused for new enemies, but that probably holds and still needs a look.

The existing Enemies test already checks that a minion killed alongside its Dead state disappears. I'm extending it to a boss and a drone, using different kill contexts for each. For the drone, I need a baseline to compare against. Earlier in the test a drone dies from its Dead state alone, so I'll record the health lost there as the blast amount instead of only asserting that health dropped. The new part then asserts that no HRDNetBoss with the killed ID remains, that the player loses exactly that same amount, and that no engine exceptions occurred.